The print preview does not look like the printout. Tabs are swapped for four spaces, so columns drift, empty fields collapse, and totals stop lining up under their columns. In the monthly record preview, "Razem" 248 no longer sits under the column headed 3. The preview should place every field where the printed page puts it, empty fields included. The payslip tests must still pass once labels sit in fixed-width fields, where a label may show shorter than its full text.

Today the preview takes RaportGlowny.Tekst and replaces each tab with four spaces. A field's position then depends on how long the text before it is, not on where the report defines that field. Empty fields take up no room, so later values shift left. The tests got used to this. They expect literal strings such as "Płaca zasadnicza" and "Gotówka PLN:", and in the monthly record preview they expect exactly four spaces before "Miesiąc". I am moving the preview onto a laid-out text, RaportGlowny.TekstUlozony, which places each field at its column. Any remaining form-feed lines still become a dash rule.

Once fields have fixed widths, a label wider than its field is probably cut to fit. "Płaca zasadnicza" may show only as "Płaca", and "Gotówka PLN:" only as "Gotówka". So in the payroll list tests I make "zasadnicza" and " PLN:" optional and match the gaps with \s+. I keep the amounts strict: 5000.00 for base pay and 5550.00 for cash, still allowing a space, comma, dot or non-breaking space as the thousands separator. The tests still check that the right value follows the right label, without tying them to exact label widths I have not checked. I leave the other lines as they are: the Nadgodziny/Potrącenie line, the Brutto/Potrącenia line, and the group total "Ogółem … Gotówka". If they all still match, the layout keeps that content in that order.

In the monthly record test, the spacing before "Miesiąc" becomes \s+. I also want a test that pins down the goal itself: the first character of "248" on the "Razem" line sits at the column of the " 3 " heading on the header line that starts with "1 ", plus one. That only holds if empty fields keep their width.